The pipe client truncates any server reply longer than 4096 bytes, so callers silently get only the first chunk of a large answer. The client should return the server's complete reply, however long it is, so that bigger responses arrive intact.

Right now the client writes the UTF-8 request to pipeClient, then does a single Read of up to 4096 bytes into a new buffer. It decodes only what that one call returned. Any reply longer than that, or one the server writes in several pieces, is cut off. The existing comment already admits this. The fix is to keep reading in 4096-byte chunks and collect them until Read returns 0, meaning the server has ended the stream. Then I decode everything at once. I accumulate the raw bytes in a MemoryStream rather than decoding each chunk. Decoding per chunk would corrupt a multi-byte UTF-8 character that straddles a chunk boundary.

Reading until 0 relies on the server closing or disconnecting after it replies. I should probably check the server side. If it keeps the pipe open, the loop would block forever. Message-mode pipes might also need a look. A test should send a reply well over 4096 bytes and check it comes back whole. It should include multi-byte characters near the chunk boundary. It should also cover an empty reply.